The schema-update console tests leave the machine in a different state from the one they found. The console helper writes its own activation file and never puts back what was there before, so the developer's real activation is lost after a run. It also sets the global version name, which leaks into later tests. Separately, if an earlier run died and left its scratch database server running, the next run cannot start a fresh one. Tests should restore every file they touch and be able to start cleanly after an aborted run.

WithConsole builds a one-line activation list and writes it to the path that renriZaVariables.talderexFileName returns. It never reads or saves what was at that path first. It also assigns galreniaDictionary("versionName") = "SC" and never resets it. The Finally block closes the console and disposes the window, but it does nothing about either change. So whatever the developer had in that file is overwritten for good. The dictionary entry stays set for every test that runs later in the same process, which can make results depend on test order.

My fix is to resolve the activation path once into a local variable and read its bytes if the file exists, or note that it was absent. Then I write the test line. In Finally, I delete the file if there was none before, or write the saved bytes back. I am saving raw bytes, not parsing the file through activateMethods, so the restore puts back exactly what was there. I am dropping the versionName assignment altogether, since resetting a shared dictionary entry is easy to get wrong. I still need to check that the console under test does not depend on that value being "SC". If it does, the test has to reach it some other way.

OnScratchServer runs rm -rf on the scratch directory and then starts mariadbd on port 3410. If a run was killed before the normal stop by process id, the old daemon still owns the port and the socket, and the new one fails. Before the removal, I will check for {0}/pid, kill that process, and wait briefly. The guard is wrapped so it always succeeds, which means a missing pid file does not break the command chain. A test should confirm that the activation file is byte-identical after WithConsole, and that it is absent again if it was absent before.